Two comments in Mob_BaseData still say the global mob enums (MOB_TYPE_DEF, MOB_SUB_TYPE_DEF, MOB_KIND_DEF) live in CMacroDefine.2.cs. That file name is out of date. The comments should point to the file where those definitions actually are now, so readers can find them.

The reset code in Mob_BaseData sets int_MobType, int_MobSubType and int_MobKind to the NONE members of the global enums. A comment there says those members are -1, the same sentinel as the plain numeric fields, and says where they are defined. A second comment, above the MobBaseDataTypes namespace, explains that the code uses the global MOB_TYPE_DEF, MOB_SUB_TYPE_DEF and MOB_KIND_DEF rather than the local numbering. Both comments name CMacroDefine.2.cs, but the macro definitions are probably now split by topic and these enums sit in CMacroDefine.Objects.cs. That needs a quick check to confirm.

This is a comment-only fix. Nothing compiles differently. I only correct the file reference and leave the claims themselves alone: the -1 sentinel and the note that no caller uses the local enums. I should grep the project for other mentions of CMacroDefine.2.cs and update them in the same way. There is no behavior to test.